The W3C signing code in BrideRo.SecureAPI.W3C carries misspelled names. The public methods are `CreatSignedInfoXml` and `SignatureXMLByW3C.CreatSignatureXml`, and the locals are `beforStr` and `mgs`. The typos are scattered across the device-based and card-based signers and the message builder. They make the API awkward to search for and to call correctly. Please correct the spellings consistently so the public method names read as `CreateSignedInfoXml` and `CreateSignatureXml`. Signing behaviour and output must stay exactly the same.

In this signer, the method first computes a SHA-1 digest of the canonicalized message through `SecureSDFUtils.SpcSha1Digest`. It then signs the text that `CreatSignedInfoXml` builds and calls `CreatSignatureXml` on a `SignatureXMLByW3C`. Finally it splices the result before the last closing root tag using a local named `beforStr`. The card-based signer repeats the same pattern, and the message builder uses a local `mgs`. None of this is a bug. It is purely spelling.

I am renaming rather than adding correctly spelled aliases beside the old names, because keeping both would leave the confusing spelling in circulation. That makes this a breaking change for any external caller of `CreatSignedInfoXml` or `CreatSignatureXml`. The rename therefore has to cover every call site: this file, the card signer (both its overloads), the `SignatureXMLByW3C` definition, and probably anything else in the solution that calls these, which still needs a search. `CreatTime` on `TransInfo` has the same kind of typo. It is a serialized property, though, so renaming it could change the message format, and I am leaving it alone.

Nothing about control flow changes. In this signer, signing still runs before the digest result is checked. That ordering stays exactly as it is. A test should confirm that signed output for a fixed input is byte-identical before and after, with the signature block inserted before the final root closing tag. The build succeeding across the solution is the main check that no old name is still referenced.